The bundle DAL service helpers assign query and Add results to throwaway locals and then return them on the next line. In BundleItemService, a method also qualifies a call into its own class. Tidy this so the methods read directly, keeping behaviour exactly the same.

In the version service, Create builds a BundleVersion, stores the result of entity.BundleVersions.Add in bundleVersionEntity, and returns that local. GetVersion does the same with versionLastId, which holds the highest Id or zero when there is no release. The item service follows the same pattern in UpdateOrCreate, FindLast, Create and LastVersion. UpdateOrCreate also calls FindLast through BundleItemService even though it sits in that class. Each local is used only once, on the very next line, so it names nothing the method name doesn't already say. I'll return the expressions directly and drop the class qualifier.

Nothing else changes. Add still only attaches the entity and nothing is saved until the caller saves. The queries and their ordering stay the same, and FirstOrDefault still gives zero or null when empty. Existing comments stay. A test should confirm that GetVersion and LastVersion return zero on an empty context, and that UpdateOrCreate still creates an item when none is found.